Removing a node from the GPU node texture is needlessly slow. The method walks the locked texture data texel by texel until it reaches the node's recorded index, although that index already gives the texel's position. Node removal should mark the node's texel INVALID_NODE directly, and it should do nothing when the node has no texel.

Right now `removeNodeFromTexture` locks the current node texture's data. It then loops up to 1024 times and calls `data.Read` on every Vector2 up to and including the target, only to check whether `i == n.texIndex`. When it finds the index, it seeks to `i * Marshal.SizeOf(typeof(Vector2))`, writes INVALID_NODE and resets `texIndex` to -1. The values it reads are never used. The loop also silently does nothing when `texIndex` is -1. Since the offset is computed from the index anyway, the scan only costs time.

I'll seek straight to `n.texIndex * Marshal.SizeOf(typeof(Vector2))` and write INVALID_NODE there, guarded by `n.texIndex >= 0`. This keeps the no-op behaviour for nodes that were never placed or were already removed. The old loop also skipped indices at or above 1024, and the direct seek has no such upper bound, so I should probably check that `texIndex` never goes past the texture's size. I'll also update the summary comment to match.

A test should cover three things. Removing a node at index k writes INVALID_NODE at texel k and leaves the other texels alone. Afterwards `texIndex` is -1. Removing a node whose `texIndex` is already -1 changes no texel.